The store combo box controls are full of redundant casts. One casts to ComboBoxItem just to read Value, and the value lookup casts what comes back from Items.GetItem. This is noise that hides intent. The code should be simplified without changing behaviour: the same text, value and selection results.

When the selection changes, the handler casts cbo.SelectedItem to ImageComboBoxItem and then casts that same item up to ComboBoxItem only to read Value. In the set-by-value path, the result of cbo.Properties.Items.GetItem(value) gets an explicit cast to ImageComboBoxItem. The sibling control does the same thing with an "as" cast. If GetItem on the image items collection already returns ImageComboBoxItem, and the companion change depends on that, these casts do nothing. Value is reachable from ImageComboBoxItem through inheritance, so the upcast is redundant as well.

I'll drop the casts in both files rather than rewrite the lookup, because that leaves the null and unknown-code handling exactly as it is. A null value still returns false early, and an unmatched code still yields null and leaves the selection untouched. A test should set a known store code and check the selected item and its value. It should also check that a null code and an unknown code both return false without moving the selection.